When browsing for image files or running an analysis fails, the error dialog is built by concatenating the exception message into the string.Format format text. If the message contains curly braces, as file paths or parser errors sometimes do, formatting itself throws or garbles the text. The user should instead see the intended error dialog with the exception message shown verbatim.

In the catch blocks for the image-browse action and the analysis action, ShowMessageBox gets string.Format("... failed.\r\n\r\n" + se.Message) or the same with ex.Message. Because the message is glued into the format string itself, string.Format parses it for placeholders. A message containing a stray "{" or "}" makes string.Format raise a FormatException inside the catch block. That new exception escapes the handler, the dialog never appears, and the Logger.Instance.LogException call after it is skipped. A message that happens to contain "{0}" would also be treated as a placeholder, and since no argument is supplied, string.Format would throw instead of showing it as written.

I could drop string.Format and keep plain concatenation, but I'll keep the call and give the message as an argument to a {0} placeholder. That way the literal prefix is the only format text, and the message is inserted untouched. The four sites, ScannerException and Exception in both methods, need the same change. A test should pin down that a ScannerException or other exception whose message contains braces produces a dialog with the text unchanged, and that logging still happens. Other catch blocks in this class probably use the same pattern and still need a look.